The device-mode enum treats the radio's programming mode and its ordinary user mode as one value, because ProgMode, Program and BOOTMODE all alias Normal. As a result, code cannot tell whether a radio is in programming mode or running its application. The two modes need distinct values so that the memory map, codeplug access and power off are offered only in programming mode.

Today ProgMode, Program and BOOTMODE all equal Normal, and Kernel and Application are separate values. Checks such as ProgrammableDevice, the memory-map getter that throws DeviceModeNotMatch, CanPowerOff and the common-model-number branch all compare against DeviceMode.Normal. Because of the aliasing, they also fire for a radio that is only in user mode. I am giving ProgMode its own value, with Program, BOOTMODE and Kernel as aliases. Normal keeps NORMAL and now also takes Application and App. Then I point those programming checks at DeviceMode.ProgMode. The other option is to keep Normal as the programming value and add a new user-mode value. I am not taking it, because Normal already reads as user mode in the radio window. Any remaining references to Normal or Kernel elsewhere still need a look.

The tests build simulated radios with mode='Normal' and expect to read, flash and program them. In this test file, both the shipped 7302 radio and the generated Radio(cpuId, password) entries must now say mode='ProgMode', or the fixtures stop being programmable. A test should confirm that ProgMode radios stay programmable and that Normal radios no longer count as programmable devices.